When a service is exported to XML and imported again, its new-ticket form only partly survives. The form sections come across, but the free-text blocks placed on the form are lost. The form's fields also point at columns by their database id, which need not mean the same column in another database. An imported service should arrive with its whole new-ticket form: the form sections, the columns it shows with their order and required flag, and its text blocks. This matters because moving a service between environments should not mean rebuilding its form by hand.

Today the export builds each section's model with its script extension, new-ticket form sections, new-ticket form columns, email templates and localized texts. The form columns come from sectionRepository.GetNewTicketFormColumns and carry a ColumnId. Text blocks are not read at all, so whatever is in NewTicketFormTextBlock for a section never reaches the file. The export test seeds form sections, templates, notification defaults and localizations, and the import brings those back. It does not check form columns or text blocks, which is why the gap has gone unnoticed.

There are two causes. The text blocks are simply missing from the export model. The form columns point at tColumn rows by id, and an id only means something inside the database it came from. I could put the column's table and name on every form-column entry. But the export config already holds a collection of columns, config.Columns, so I would rather add each referenced column to it once, skipping any whose iColumnId is already there. The import can then find the local column by table and name and keep an old-id to new-id map, in the same way ticketTypeIds already maps ticket types. Ticket types are matched by name rather than created again, and columns should behave the same way.

In the service this means injecting IColumnRepository into XmlExportImportService. The export reads the text blocks and appends each referenced column through GetExportModelById. If that returns null, the column is skipped instead of failing the whole export. On the import side, a columnIds dictionary gets threaded through ImportOrValidateSection next to ticketTypeIds. The DI registration and any other code that constructs the service probably also need the new constructor argument, and I still need to look at that. I also need to decide what the import does with a form column whose column cannot be found in the target: skip it or report it through the validation view model. That decision lives in the import path.

The test seeds one tColumn row for tHdTicketCust named Floor. It then adds a NewTicketFormColumn linking that column to section 501 with Required set to 1, and a NewTicketFormTextBlock on 501 holding a short HTML paragraph. After the copy, it asserts exactly one NewTicketFormColumn on the copy with the same ColumnId and Required = 1, and exactly one text block on the copy with the same TextHtml. I will reword the comment to say the new-ticket form comes along, since the copy now covers more than its sections.

This test imports back into the same database, so the column id it expects is unchanged. The test therefore shows that the column reference survives and resolves to the right row. It does not show remapping against a database where the ids differ. It still pins down the main behaviour I care about: text blocks and form columns reach the copy, with the required flag and HTML intact. The existing assertion that dbo.TicketType still holds one row stays, confirming nothing gets duplicated.